After the first-time town guide closes, the town stays unresponsive until the server confirms the visit. If that request fails, the player is stuck with town input permanently off. Input should come back as soon as the guide is dismissed, whatever happens to the server call.

Right now the code finds the TownController under TownMain_prefab(Clone)/Controller and disables it. It then shows the "Town" first navi through UI_TutorialOverlapDescription.SetupFirstNavi. Only inside the callback that Visit( check_flag, ... ) invokes does it set tc.enabled back to true. The existing comment admits the flaw: if the request fails, the controller is never turned back on. Blocking input on a network round trip that the player has no part in also adds needless lag even when the request succeeds.

My fix is to re-enable tc at the top of the navi-closed callback, before Visit is called. I'm leaving the existing tc.enabled = true in the Visit result callback as it is; setting it a second time does nothing harmful. I'll also update the comment to say input stays off only until the guide is closed. I considered adding failure handling inside Visit instead, but that still ties input to the server. A test should check that the controller is enabled right after the guide closes, even when Visit never calls back or fails.